The camouflage rock only glows on its model, so its ledge stays dark while the rock is still waiting for the squid to hide there. The whole rock, ledge included, should glow until the squid hides beside it, then stop, and glow again once the squid leaves. That way the player can read it as one object.

Right now Camouflage builds the rock under the given name, gives it a "Model" sprite whose shared material has _GlowIntensity set to 1, and then adds the "Camouflage Spot" child with its SphereCollider. Nothing else on the rock glows. The rock needs a ledge that lights up together with the model, so I'm adding a "Ledge" sprite child at the offset 1.5, -1, 0 and setting its shared material's glow to 1 the same way. The doc comment changes to say that the model and the ledge both glow.

The code that turns the glow off when the squid hides probably only targets the model right now. I still need to check that it reaches the ledge too, or it will stay lit. The test should find both Camouflage Rock/Model and Camouflage Rock/Ledge, assert their _GlowIntensity is 0 while the squid hides, and assert it is back to 1 after the squid swims off.